The lobby settings test breaks whenever the store package id, developer name or studio name in the mail subject changes. It compares the three opened links word for word. It should still check that Mail, Rate It and More Games each open the right kind of link, in that order, without depending on those branding values.

Right now the test clicks Bn_Mail, Bn_RateIt and Bn_MoreGame. It then collects every log line containing "OpenURL " and compares the text after it against a fixed array of three exact URLs. Those URLs bake in a specific package id, a developer id and a lowercase studio name inside the encoded mail subject. A rename or rebrand in the app's configuration fails this test even though the buttons behave correctly.

I'm going to turn the collected URLs into an array and assert there are exactly 3, which keeps the "no extra or missing opens" guarantee. Then I check each by shape. The mail link gets a regex anchored at both ends that keeps the support address, the encoded "[To …]" subject framing and the empty body, allowing only lowercase letters for the name. The two store links get prefix checks on the details and developer paths. The regex must escape the "?" so it matches literally. Order still matters, since index 0 has to be the mail link.